The helicopter only comes down to lower its basket at the pickup zone if the player throws a flare there. Reaching the zone during a mission should be enough to bring the basket. Flares should just summon the helicopter where they land, for example to drop the survival kit.

Today the player keeps the flare's position in the private `FlareFirePos`. It exposes it through a read-only `ThrownFlarePos`, whose comment ties it to `StaticGameVariables.BringHeliToThrownFlare`. The helicopter reads that property to count still frames. In `Caught`, a landed flare inside `Terrain.PickUpZoneRect` clears the flag and starts the pickup. So the zone pickup depends on the flare. I am moving that to the helicopter: `FindTarget` heads for the zone centre when the player is on it, and `Caught` starts the pickup there. The flare is left to mean only "come here".

With that, the property's wording no longer fits. I could just reword its comment. Instead I am dropping the wrapper and making `FlareFirePos` public, with a short comment saying the helicopter comes to it. That leaves one name for the flare position instead of two. Every caller has to switch over: the helicopter's still-frame count, which I am also moving to the top of `Update` so it is current before `FindTarget` and `Caught` read it, the flare target that `FindTarget` returns, and the tests. Tests should pin down three things. With the player in the zone during a mission, the state reaches Rescue and the basket is centred on the zone. A thrown flare still flies up and then holds still once it lands. A flare outside the zone still gets a hurt player the kit.